The filter flipper device class cannot load its configuration from a device ID. It cannot report whether its settings are known, and it does not expose its current status or settings as properties. A UI model wrapping the flipper, like the ones for the solenoid and laser diode, needs these. The goal is to load a configuration honouring the chosen startup-settings mode (use device settings, or push stored ones), then read back the settings, status and known-settings flag.

Today FilterFlipper keeps its serial number and can build a SimpleStatus through CurrentStatus(), which reads the native motor status. It has no way to load a configuration by device ID, and it keeps no settings object. Its IsSettingsKnown therefore cannot answer per device. The new FilterFlipperModel calls GetDeviceConfiguration, FilterFlipperDeviceSettings, IsSettingsKnown and Status on the device, so those members must exist here with matching signatures.

I will store the configuration and the settings in private fields. GetDeviceConfiguration builds a FilterFlipperConfiguration from the device ID and gets ThorlabsFilterFlipperSettings for it. Only when the settings are non-null and valid does it act on the startup mode. UseDeviceSettings reads the device into the settings with GetSettings. Any other mode pushes the stored settings with SetSettings(_settings, true, false). Either way it returns the configuration. This means invalid settings leave the device untouched.

IsSettingsKnown overrides the base and returns false until a configuration exists. After that it asks DeviceSettingsManager about the configuration's DeviceSettingsName. It keeps the U1 marshalling attribute, which the override probably needs to match the base. Status is just CurrentStatus(). Tests should pin down four things: that IsSettingsKnown is false before a configuration is loaded, that each startup mode takes its branch, that invalid settings skip both calls, and that FilterFlipperDeviceSettings returns the same object that was loaded.